In the 837 claim print template, the header-writing routine and the provider section are harder to read than they need to be. The font scaling factor is stored in a variable with a misspelled name, and the provider lookup uses a boolean that is just called `flag`. Anyone maintaining the code has to trace its assignments to learn that it means "fall back to the billing provider's name." Please make these names say what they mean. Printed output must stay exactly the same: same fonts, same sizes, same provider selection.

In WriteHeader there is a local float set to 3.6f, named `sccale`. Every font size in the method is multiplied by it: the "Post Adjudicated Claim" banner at 13f, the bold 8f and regular 6f fonts, and the "TEST CLAIM" banner at 14f. The misspelling does nothing wrong at runtime, but it is an obvious typo and makes the value easy to misread or mistype. Further down, the provider block starts a bool `flag` at true. Inside the loop over provider entries it becomes false once a rendering or PT-style provider name is built. The loop then checks `!flag` before reading the XX-qualified ID at Value(40, count). After the loop, `if (flag)` builds `prov` from Field(18) through Field(21), which are the billing provider's name parts. So `flag` really means "no specific provider found yet, use the billing provider."

I am renaming `sccale` to `scale` and `flag` to `useBillingProvider`. I considered inverting the boolean into something like `foundProvider`. That would flip the `!flag` check and the final `if`, and a pure rename with the same true/false meaning cannot change behaviour. A positive name that describes the fallback fits both places it is read. I am also leaving the 3.6f literal inline rather than pulling it into a class-level constant. Other templates in this file probably use their own scaling, and this task is about readability, not restructuring.

Nothing else has to change. Both are locals, so the rename stays inside this method's scope. I need to make sure every occurrence is updated: four font creations for `scale`, and the declaration, the assignment, the `!` check and the final condition for `useBillingProvider`. A stale reference would fail to compile rather than misbehave quietly. I will leave `ok`, `facilityFlag` and the other locals as they are.

For testing, a snapshot of the printed header and provider box for a few representative claims should match byte for byte before and after. The claims should include a 5010 post-adjudicated version, a claim with Field(12) of "T", one with a rendering provider and XX qualifier, and one with no such provider so the billing provider fallback is used. Those cases pin down that font sizes and provider choice are unchanged.